The store panel no longer compiles against the regenerated protocol and item definitions. The store-type enum it uses has moved and its members have new descriptive names. The old Google.ProtocolBuffersLite import is going away. The star equipment stone item is now called STAR_STONE. Other views, such as the equip store view and the store model, already use the new names.

This panel needs to build against the same definitions. Opening the store, switching tabs, showing each tab's balance and refresh cost, and buying items, including in the equipment store, must all behave exactly as they do today.

Today this view aliases STC to com.zenvovex.px.protocol.protobuf.Stores and imports Google.ProtocolBuffersLite. It branches on short, opaque members: HUOBI, YINBI, JUNINGKUANG, EQUIPTSTONE and CHESSPART. It uses them in several places:
- the open path, where InitView is called whichever way the EquipStarUpLable unlock check goes;
- InitContent, which always fills the grid from the HUOBI item list;
- the check that swaps NormalNode for EquipChessView;
- the switch in the bottom-bar setup that picks the balance item and refresh cost per tab;
- the unlock guard in ChangeShowType;
- the purchase path, which routes CHESSPART purchases through BuyEquipStoreItem and reduces the ResponseInfo to success and a message.

The store model and the equip store view have already moved to MYSTICAL_STORE, GOLD_STORE, SILVER_STORE, GUILD_STORE and EQUIP_STORE. Once the old types go, this file is what breaks.

The cause is a rename in the protocol and item layers, not a behaviour change. The fix is to point the STC alias at com.garratia.trash.TOStores and remap each member:
- HUOBI becomes MYSTICAL_STORE.
- YINBI becomes SILVER_STORE.
- JUNINGKUANG becomes GOLD_STORE.
- EQUIPTSTONE becomes GUILD_STORE.
- CHESSPART becomes EQUIP_STORE.

The ProtocolBuffersLite import goes, since nothing here should need it any more. In the guild-store case, Items.STAR_EQUIPMENT_STONE becomes Items.STAR_STONE, matching the cost-icon view that already switches on STAR_STONE.

I could drop the alias in favour of the unqualified Stores name the other files use. Keeping the alias is the smaller edit, though. Every reference keeps its STC. prefix, so each line only changes its member name, and the file stays easy to compare against its current shape.

I am deliberately not touching control flow. The unlock branch in the open path, the always-mystical grid fill and the balance logic stay structurally identical. Only the identifiers move. Some comments still say HUOBI or CHESSPART. They read as historical labels, and I can leave them or update them separately.

The remapping is where the risk is, because the old names don't spell out their meaning. EQUIPTSTONE going to GUILD_STORE is the least obvious pairing. I'm relying on the model's green-dot switch and the star-stone balance that case shows, but that is worth a second look against the enum definition. ChangeShowType compares an int against (int)STC.EQUIP_STORE, and subStoreType is cast to int when passed in. So the numeric values of the new enum must line up with whatever tab indices the buttons send. If TOStores renumbered anything, tabs would silently open the wrong store. I still need to check that the new enum's values match the old ones.

Other consumers still need a check: anything that passes a store type into this view, and the red-dot and refresh-cost helpers in StoreModel that receive labelType. The bag lookups here keep using ItemType.Misc. RARE_MATERIAL is unchanged, and only the star stone item is renamed.

A test should cover the following:
- Opening the store shows the mystical grid and the requested tab.
- Selecting the equipment tab while EquipStarUpLable is locked raises the warning tip and leaves the current tab alone.
- Once it is unlocked, the same selection shows EquipChessView and hides NormalNode.
- The mystical tab hides the balance display.
- The gold and guild tabs read RARE_MATERIAL and STAR_STONE respectively.
- A purchase on the equipment tab goes through BuyEquipStoreItem and reports success only when the status is SUCCESS.